Winning a tutorial mission currently does nothing special. The player's profile never records that the tutorial is finished, and the matching tutorial is never announced as completed. A won tutorial mission should mark the tutorial as ended in the user's stored profile, save it right away, and announce the completion for that mission's tutorial. Each mission should be able to say which tutorial it teaches, so the right completion shows.

Right now TutoManager only drives wave pacing. In Awake it hooks WaveManager.SceneIsReadyEvent to schedule scripted waves, and in OnDestroy it unhooks it. Nothing listens for the end of the mission, so a tutorial win leaves no trace. The fix is to also subscribe to WaveManager.MissionHasFinishedEvent, which carries a victory flag and a difficulty. I will unsubscribe in OnDestroy next to the existing unsubscribe, because the event is static and a stale handler on a destroyed manager would fire on the next mission.

The handler returns early unless _missionIsATuto is set and isVictory is true. A loss, or a normal mission using this manager, must not mark the tutorial as done. On a win it writes "TutorialEnded" = true into the EEnvDict.UserProfile store through UserSettings.Instance and calls Synchronize at once, so the flag survives even if the game closes before a later save. It then calls TutoPopupsManager.FinishTuto with the tutorial's name. I make that name a serialized string on the component, defaulting to "TutoLoot", so other tutorial scenes can set their own name without new code. I ignore difficulty, since completion doesn't depend on it. The handler needs the Valbezo.Game namespace import, probably for UserSettings or EEnvDict.

Other files still need a look. FinishTuto has to exist and accept a name, the profile key should match whatever reads it, and tutorial scenes may need their name set in the inspector. A test should check that a victory in a tutorial stores the flag and calls FinishTuto once. It should also check that a defeat, or a mission that isn't a tutorial, changes nothing, and that a destroyed manager no longer reacts to the event.